The ref counter builds SkinPath from whatever skinId the inspector holds. That happens before skinId is set from the entity's default skin, so the path can point at the wrong skin asset. SkinPath should name the default skin the entity's model actually loads, so the reference is counted on the right asset.

Today the setup reads assetName from the attached entity's item vo. It builds SkinPath from assetName and the current skinId, and only afterwards overwrites skinId with defaultSkinId. The existing comment admits this: SkinPath uses the inspector value, not the default. So the skin path and the stored skinId can disagree, and the refcount for the skin lands on an asset the model never loaded. The fix is ordering. I assign skinId from defaultSkinId first, then build SkinPath, then convert assetName with GetModelAssetPath. SkinPath still needs the raw assetName, so it must stay ahead of that conversion. I also update the comment so it no longer describes the old behaviour.

I could instead pass defaultSkinId straight into GetModelRoleSkinAssetPath and keep the later assignment. Setting skinId once, up front, keeps the field and the path consistent by construction. A test should pin down that, when the inspector skinId differs from defaultSkinId, SkinPath matches the path built from defaultSkinId. I still need to look at whether anything reads skinId expecting the inspector value.